The Edifier brand code does not build. The spec record, its Headphones helper and the profile catalogue disagree on names. Profiles pass arguments such as Headphones:, Description:, Community: and anc: that the spec does not accept. The profile constructor is called with names it does not declare. The feature, noise-scheme and framing enums the spec relies on also need a clear home. I want the catalogue to compile again with every model keeping its intended framing, noise scheme, features and evidence text. The Evo Pro entry should still be marked as community-sourced, so its origin stays visible.

The record takes a framing, a StateBattery flag, a noise scheme, features, an Experimental subset, an Evidence string, Aliases and RequireBrand. The Headphones helper builds one and names its scheme parameter noise. The profile list disagrees with both. W860NB PRO, W830NB and Evo Pro pass Headphones: and Description:, and Evo Pro adds Community: true. W200BT Plus calls the helper with anc: EdifierAnc.None. The profile constructor is invoked with FamilyFallback: while it declares isGeneric as a required parameter with no default. None of this can compile. I also have to check where EdifierFeatures, EdifierAnc and EdifierFraming are declared. I'll put them beside the record that uses them, making sure no copy exists elsewhere.

I'm fixing the call sites to match the record, not the other way round. StateBattery and Evidence say what the fields mean: whether battery arrives in TWS state, and why a capability counts as supported. Headphones: and Description: hide that, and the doc comment already speaks of Evidence. The one real gap is the community marker. I'll add Community as a trailing bool defaulting to false, so existing positional and named constructions stay valid and only Evo Pro sets it. I'll rename the helper's parameter to anc so it matches the Anc property and the call site. Its default stays V1.

The profile constructor needs isGeneric to default to false, so the catalogue can pass isGeneric: true for the family entry and leave it off elsewhere. I'll name the GATT parameters serviceUuid and legacyServiceUuid while keeping the GattService and AlternateGattService properties. Stale comments must follow: the list comment that mentions Headphones: false and FamilyFallback, and the toggle-order note still naming LowLatency and AutoPause where the toggles are GamingMode and InEarDetection. The flag values need care. Features are powers of two from Noise = 1 to SceneMode = 128, so HasFlag checks in the controller stay independent.

A test should confirm that every catalogue profile builds. Evo Pro should carry Community true, V2Xor framing, SlotEvo and StateBattery true, while the over-ear models default to Community false. W200BT Plus should end up with EdifierAnc.None through the helper. The generic "edifier" profile should be last and the only one with IsGeneric set.